When I tap the button to send offline data and more than one kind of queued item is waiting, such as incidents plus rotas, inspections, estimations or actions, the upload progress count comes out wrong. Each kind of item restarts the count, so what is reported covers only part of the uploads. I want one running count for the whole send, covering every category that is queued. That way the progress and completion feedback match what is actually being uploaded.

In SendOfflineData_Tapped, each queued category is checked in turn: AddIncident, AddRota, SaveInspection, SaveEstimation and SaveAction. Each is read from Preferences.Default, and when it is present and non-empty, bNothing is set to false and its messages are split out. Every one of those branches also sets nUpCount back to 0. nUpCount is a field, probably incremented and compared as each upload finishes. When several categories are pending, each later branch wipes out whatever the earlier ones counted. Any completion logic that relies on nUpCount then sees a partial number.

My fix is to reset nUpCount once, at the top of the handler, next to bNothing, and take the reset out of each branch. Then a single tap gives one running count across all five categories. I could instead keep separate counters per category, but that would spread state around for no gain. The only question is "how many uploads have run in this send", so one reset per tap is enough.

Edge cases: when nothing is queued, nUpCount is now reset too, which does no harm because bNothing stays true and no upload starts. A second tap still starts from zero. I still need to check where nUpCount is incremented and read, probably in the upload callbacks, to confirm they assume one shared total and not a per-category one. A test should queue two or more categories together and check that the final count equals the total number of messages across all of them.